Navigation calls across the view models identify target screens with nameof() on view types. That ties shared view-model code to the view classes and scatters route keys across many call sites. Navigation keys should come from one central place, with every call site using it and every screen still opening as before.

In this view model, the nearby-store detail click sends the item on the "StoreItemDetail" token and then calls NavigateTo(nameof(ASNearbyStoreDetailView), NORMAL). BookAppointmentClick sends the store id on "SelectStore" and then navigates with nameof(ASBookStoreAppointmentView). nameof needs the view type to be reachable from this code, and the page key is really just the class name. I want ViewModelLocator to hold those keys as named members, such as ViewModelLocator.ASNearbyStoreDetailView, and every NavigateTo call to read them from there. I am keeping a centralized key instead of inline string literals so typos still fail at compile time.

The messenger sends and the stack modes stay as they are. Other view models get the same edit, including the generic NavigateTo<T> calls and NativeOrMvvmNavigationWithHistory. Each ViewModelLocator value must equal the key used when the page was registered, which is probably the old nameof string. A test should check that each locator key resolves to a registered page.